The lost-lookup warning builder hard-codes the number 5 in four places: the cap on how many example values each warning lists, the "and N more" count, and the "and others" check. These literals can drift out of step with each other and with the rest of the lost-lookup rule. The limit should come from one shared setting, so changing it once changes every warning consistently.

In LostLookupWarning, the single-component message takes the first 5 of found.Values and works out omitted as found.DistinctValues minus the smaller of found.Values.Count and 5. The combined message sets capped when values.Count exceeds 5, or when any affected component has more distinct values than it returned, and then shows values.Take(5). All four uses of 5 mean the same thing: how many example values the warning shows. If someone edits one and misses another, "and N more" would count against a different cap than the list uses, or "and others" would show up or go missing wrongly.

I'll point all four at LostLookupRule.ValuesShown. The rule probably defines that limit, or should, since it decides what the warning reports. A private constant in this class would still leave the rule and the warning free to drift apart. I need to check that LostLookupRule exposes ValuesShown with the value 5, so the output stays the same. The behaviour at the edges doesn't change: omitted only appears when it is above zero, and capped still uses a strict greater-than. Tests should cover exactly ValuesShown distinct values (no suffix), one more than that ("and 1 more" or "and others"), and a component whose DistinctValues exceeds its returned Values.